A batch update through either writer contract goes wrong on one bad record. On the older contract, a record that fails validation ends the call with a single failure, and the answers for the records before it are lost. On both contracts, a record that names a field twice throws and ends the batch. Each record should get its own answer in input order, and the valid ones should still be written. To prove this, the test service host's database must be able to take a real save, which it cannot do today.

The test host builds a SQLite database from the shipped schema: CategoryConfig with Bridges in webservice mode, CategoryMasterPlugin and ValuationPeriods. It then creates a Bridges table from the category's persistent fields and inserts BR-7 as uniqueID 7. That is enough for reads, but not for a save by the writer. The writer test will wrap the same file as SQL Server through the SqlServerOnSqlite provider and call Update on the MyDataWriterService. A save there probably touches the AssetManager table, which the host never creates, and it writes an archived copy of the record into Bridges_archived. The archive has to look the way a save writes it.

So the setup needs three changes. It adds the shipped AssetManager table. It declares the Bridges key as INT PRIMARY KEY instead of INTEGER PRIMARY KEY. In SQLite, INTEGER PRIMARY KEY is an alias for the rowid, while an INT key is an ordinary keyed column, which is closer to SQL Server's int key that the writer's dialect assumes. It also recreates Bridges_archived with an untyped _Timestamp, every field that is persistent or has a calculation in the metadata, and a composite primary key of uniqueID and _Timestamp. The statement drops the table without IF EXISTS, so some earlier step probably already creates a Bridges_archived that does not fit, and I need to confirm that before relying on it. The column rule, the field name plus BLOB for byte[] fields, is now used twice, so I give it one Func<IFieldItem, string>, which needs the MyData.Metadata import. The test's own SQL still runs last, so a test can add rows such as BR-8 after the archive exists.

In the writer service, both batch overloads check each record for a repeated field name before ToUpdateData, whose ToDictionary would otherwise throw. Such a record gets "Duplicate data found in Input." and the loop moves on. The older overload also stops returning early on a validation failure. It adds the failure response and continues, instead of returning a single-element array. The single-record update keeps its current behavior, and the ToUpdateData comment should say so.

The test should cover both overloads. It should include a record with internal id 0, a record that repeats assetName, and valid records on both sides of them. It should assert the response codes in input order and then read back assetName for 7 and 8, so that only the valid writes are shown to have landed. It also resets XpoDefault.DataLayer at the end.